On the credit card payment screen, the load stops with an error whenever no source account is pre-selected, even when the user does have accounts to pay from, so they cannot reach the payment form. The screen should load whenever accounts are available. It should fail only when there is truly no source account, or when a credit card has no biller. The busy indicator should also update reliably when the payment runs off the UI thread.

Today the initial load treats a null FromAccount as fatal. It sets issuccess to false, leaves intialform false so the load retries on the next OnAppearing, and shows the failure path. But FromAccount can be null simply because nothing is pre-selected yet, while the accounts list already has entries for the user to choose from. I will make the null check fatal only when accounts, its Account collection, or that collection's contents are also missing or empty. The missing-biller condition for CreditCard stays as it is. Because FromAccount can now be null past that check, the following else-if that calls FromAccount.IsError() needs a null guard, or it would throw. I probably also need to check whether later code in the success path dereferences FromAccount without a guard.

Separately, the payment method returns Task.FromResult and may be reached from a background thread. It sets IsIndicatorRunning directly, and that drives bound UI. I will wrap each set, in the try block and in the catch block, in Device.BeginInvokeOnMainThread. Tests should cover three cases: a null FromAccount with a non-empty account list loads successfully, a null FromAccount with an empty or null list fails, and a null FromAccount never reaches IsError.